The settings-dialog test covers grid colour and station-frame width, but not the station font. Nothing checks that a font picked in the font dialog reaches the timetable component and is saved with the settings. The UI test helpers can only drive a colour dialog, so this case cannot be tested today. A failing action inside a modal dialog can also leave the test run hanging instead of failing. Several tests also repeat the same open, load, select stations and continue sequence by hand.

Right now the helper VyberBarvu reads a private ColorDialog field from the form by reflection. It schedules PriDialogu to set the colour and press OK when the dialog opens. PriDialogu polls for the last modal form, disposes the timer and runs the action directly. I want to exercise the FontDialog behind buttonFontPismaStanice the same way. The only difference is the component type and what gets set on it. So I am replacing VyberBarvu with a generic VDialogu<T> that takes an Action<T>, and I am updating the existing colour callers to use it. The alternative is a second copy for fonts, which duplicates the reflection and would need a third copy for the next dialog type.

The hang matters because the action runs inside a modal loop. If it throws, for example on a bad cast or a missing button, nothing closes the dialog, and ShowDialog never returns. I am wrapping the action in a try/catch that writes the exception to the console and closes the dialog. The test then fails on its own assertions instead of blocking. On the form side, the font setup is repeated in the constructor and in the button handler. I am pulling both into ZobrazPismo so they stay consistent.

I am also splitting the start of OtevriGrafikon into OtevriVlaky, which opens the window, loads the sample file, selects the stations and presses Pokračovat. OtevriGrafikon then builds on it. This lets the train-detail and train-selection tests drop their hand-written copies of that sequence. The new test should check that a 12 pt serif font set through the dialog shows up in gvd.FontPismaStanice.SizeInPoints. It should also check that the value survives Uložit nastavení into a fresh NastaveniHlavni.